When the strategy is stopped, it cancels all resting orders, but each of those cancels is then chased again: the cancel handler resends the order at the opposite price with its full volume. Stopping should leave no new orders behind, and the stop sequence should end cleanly with the close-all and the final "策略结束" line.

OnStop calls CancelAllOrders(SYMBOL) and then waits until the unfilled list is empty before closing everything. OnCancelOrderSucceeded treats any cancel, including the timeout ones, as a signal to chase. It prints "重新追单" and resends at the current opposite price with the full original volume. So the stop's own cancels are resent. That can keep the wait loop from ending, or it leaves fresh orders working after the close-all. The handler has no way to tell a stop cancel from a timeout cancel. The simplest fix is a field that OnStop sets before cancelling and OnStart clears. The handler then returns early while it is set. Putting a check in the wait loop would not help, because the resend happens in the callback.

OnStart must reset the field so that a restarted strategy chases again. It also has to be set before CancelAllOrders, in case cancel callbacks arrive during that call. The doc comment on the handler needs to mention the exception. The test should pin that the output still ends with "策略结束" after the stop's cancel and close order, with no later "重新追单" or new order.